Importing an export workbook goes wrong whenever its extension and format do not line up. The temporary copy keeps the source file's extension, but it is always written in the legacy binary format. The connection string also always assumes an Excel 2007+ workbook. As a result, both .xlsx and older .xls exports can fail to import. Either kind of file should import correctly.

Right now the constructor builds the temporary path from "import" plus the original extension and substitutes it for "@@" in the connection string. It then calls Converteer. Converteer renames the sheets and calls SaveAs with XlFileFormat.xlWorkbookNormal regardless of the extension. An .xlsx source therefore produces a file named .xlsx that holds old binary content. The connection string, which probably carries "Excel 12.0 Xml" in its extended properties, then tries to read it as OpenXML. For an .xls source the file format is right, but "Excel 12.0 Xml" is the wrong provider setting.

I want the extension to decide both sides. In Converteer I pick xlOpenXMLWorkbook when the temporary file ends in .xlsx and fall back to xlWorkbookNormal otherwise. In the constructor, when the source is .xls, I swap "Excel 12.0 Xml" for "Excel 8.0" in the connection string. That replace depends on the configured string containing exactly that text, which still needs a look. Keeping the extension, rather than forcing one format and renaming, preserves the existing naming. Extensions such as .xlsm still fall to xlWorkbookNormal while the connection string keeps "Excel 12.0 Xml", so those remain mismatched. A test should pin that an .xls and an .xlsx export each import through the read path, and that extension comparison ignores case.